The tests reach private members of MainForm and ShowallForm, such as versionCompare and various event handlers, through long reflection chains that are repeated inline. The tests should call these private methods in one short, consistent way, so that each test is readable and no boilerplate is copied around.

Today the versionCompare test looks up the private method with typeof(MainForm).GetMethod, passing BindingFlags.Instance | BindingFlags.NonPublic, and keeps it in a local. It then calls Invoke with a freshly built object array for each version string. Other tests repeat the same pattern for handlers like trayIcon_DoubleClick, mainWindowTC_MouseClick and textbox_DoubleClick, and often spell out System.Reflection in full. The cause is simply that the App test helper has no way to call a private method. It already has Get for private fields.

I'm adding a static Call(object, string, params object[]) next to Get in App. It resolves the method on the object's runtime type with the same instance and non-public flags, and returns whatever Invoke returns. Using params lets callers pass null or EventArgs.Empty directly. With that in place, this file no longer needs its System.Reflection using. I'm also adding a TabBox helper so TabText and the RTF test share the tab lookup. The assertions themselves stay the same: newer versions are true, and "1.0.0", "0.9.9", "1.0" and "1.x.1" are false.